On a multi-layer model, plotting a boundary-condition series from the model control's Input series nodes uses two opposite numberings for the layer option (each layer, average, total). Plots should show the chosen layer mode, and a saved and reloaded layout should keep it.

The plot window now keeps BCTSData's numbering for LyrOpt (0 each layer, 1 average, 2 total), which is the reverse of AggregationMode (Sum 0, Average 1, Separate 2). Every caller that sets LyrOpt therefore converts with 2 - lyrOpt. One plot path sets isAVG and isSUM to false but never sets LyrOpt, so it relies on the default, and any caller that forgets the conversion gets the opposite mode. Adding more conversions would keep this fragile. I would rather give BCTSData AggregationMode's numbering and pass lyrOpt through unchanged everywhere.

With one numbering, an unset 0 means Sum. So the path that plots every layer must set LyrOpt to Separate explicitly. BcSeriesPlotRequest.Default also needs LayerMode set to Separate, because its default enum value would mean Sum. Other callers of LyrOpt or BCTSData, and the ini read and write in frmPlotTS, still need a check for leftover reversed assumptions. Layouts saved with the old numbering would probably load reversed. A test on a 2-layer model should click each Plot entry, check the lines drawn for each mode, and save the layout and load it into a new window to check the mode survives.